Unwrapped phase output from the spectral analysis is wrong. The curve is shifted by the first bin's value, and bins near the start and end are misplaced or left unwrapped. Separately, selecting "Deg" or "deg" as the value units gives results in radians, while "Degrees" is converted. Unwrapped phase should be continuous and correct across every bin, and all spellings of degrees should convert.

In `phaseUnwrap`, `unwrapped` starts at `phase[0]`, but the running correction `outputResult` also starts at `phase[0]`. The loop begins at `i = 1` and writes `phase[i - 1]`, then sets `unwrapped = outputResult + phase[i + 1]`. Because of this, the first bin's raw phase is added into the offset for every later bin. The write index trails the read index in a way that skips a bin: the last iteration writes `phase[length - 3]`, so `phase[length - 2]` keeps its raw, unwrapped value. The fix is to treat `outputResult` as a pure cumulative correction starting at 0.0. The loop then runs from `i = 0`, and each iteration writes `phase[i]` after `phase[i]` and `phase[i + 1]` have been read. The trailing write after the loop then lands on `phase[length - 1]`. This keeps the in-place design rather than adding a second buffer. I will update the comment to describe the new ordering. The delta and rollover logic in the middle of the loop probably needs no change, though I should confirm it reads `phase[i]` and `phase[i + 1]`.

For edge cases, with `length` 1 the loop doesn't run and `phase[0]` is rewritten unchanged. Length 2 should also work now. In the units check, I'm adding "Deg" and "deg" alongside "Degrees" so they get the 360/2π scale. Tests should check that a wrapped linear ramp unwraps to a straight line, that the first bin is unchanged and no offset is added, that every bin including the second-to-last is unwrapped, that lengths 1 and 2 behave, and that "deg" units produce degrees.